Spawning the next occurrence from a recurring bill or invoice template ignores the caller's role on a shared account. A read-only member can create entries there, which breaks the rule that only editors write to a shared account. Separately, materializing a template transaction that has no account is always refused. Only users with at least Editor access on the linked account should be able to spawn or materialize, and account-less items should keep working.

In the bill and invoice spawn paths, the controller loads the template from `query`, returns `NotFound` if it is missing, then goes straight to the `NextDueDate` check. Nothing consults `_sharedAccountsService`, so any user who reaches the template can spawn from it whatever their role on `ContaId`. The materialization path does check the role, but it passes `transacao.ContaId.GetValueOrDefault()`. When the transaction has no account, that is the type's default value rather than a real account. The lookup then probably returns null, and the request gets `Forbid()` even though there is no shared account to guard.

I'll apply one pattern in all three places. When `ContaId.HasValue`, fetch the role with `GetUserRoleOnAccountAsync` and return `Forbid()` if it is null or below `AccessRole.Editor`. When there is no account, skip the check. For bills and invoices, the check goes right after the not-found check and before `NextDueDate` validation, so a caller without permission gets forbidden instead of learning details of the template's state. Whether the template query itself already limits what a user can see still needs a look. This check is separate from that filter either way.

Tests should cover these cases. A Viewer on a shared account gets 403 from both spawn endpoints, and an Editor succeeds. A template with no account still reaches the due-date logic. Materializing a transaction without `ContaId` is no longer forbidden.